When a custom notification is sent to a person or a group, the dialog always reports that the messages were sent, even when the email could not be delivered. The email send already reports whether it worked, and the record is saved with that outcome, but the user never hears about a failure. So they believe a risk notification reached people when it did not. After a send, the dialog should warn the user that the email could not be sent if any email send failed. The usual "messages sent" confirmation should appear only when every email send succeeded.

Right now the send button handler branches on whether the selected method is a single Person or a PersonGroup with a non-zero ID. It calls SendEmailSMSToPerson for the person or for each member, then unconditionally calls MessageBoxHandler.ShowInfoMessage with the "messages sent" resource. Inside SendEmailSMSToPerson, both email paths store the result of EmailHandler.SendEmailMessage or SendEmailMessageHTML in email.SuccessSend and then save the Email record. Nothing reads that result back. The existing comment even says the message is shown without looking at SuccessSend. That is the whole cause: the outcome is stored but never reaches the UI.

SendEmailSMSToPerson returns nothing, and in the group case it runs once per member. So the cleanest way to collect the result is a private bool field on the dialog, emailFailed. I reset it at the start of each branch and set it to true in both email paths whenever SuccessSend is false. I could change the method to return a bool and AND the results in the loop, but the method has two internal email paths and also handles SMS, so threading a return value through it is a bigger change. A field keeps the change small. Resetting it per click matters, or an earlier failure would stick. For a group, the flag means at least one member's email failed, and then I show the warning instead of the success info. A group with some failures should not read as "sent".

For the warning I use MessageBoxHandler.ShowWarningMessage, with the existing Resources.DlgSendCustomNotification_kryptonButtonSendNotification_Click_WARNING resource as the caption. There is no resource string for the body yet, so for now it is a literal, "The email could not be sent." That should probably move into the resource file later so it can be localized like the other strings. The Email record is still saved whether or not the send succeeded, which keeps the stored history intact.

Edge cases: only email outcomes feed the flag. I have not checked whether the SMS path reports a result, and it would need a look before it could be tracked the same way. An empty group still sends nothing and still shows the sent message, as the existing comment notes. That behaviour is not addressed here and should be looked at separately. If a person takes neither email path, the flag stays false and the info message appears as before. I should also check whether EmailHandler can throw rather than return false, because a throw would skip both messages entirely.

A test should cover four cases. A single person whose email send returns false gets the warning, not the info message. A group where one member fails gets the warning. An all-success send gets the info message. And a failed click followed by a successful one shows the info message, which proves the flag resets.